The handler that runs when a G key is pressed looks up the key's command definition and stores it in a local variable named `temp`. The method that builds the list of G-key command names for a mode does the same. That name says nothing about what the variable holds. The handler reads it in several places: the clipboard paste, the URL check, and the file or folder open. In each of those a reader has to trace back to see what it is. Please give this variable a name that says it is the command bound to the key. Behaviour must not change.

In the key-press handler, a `Find` on `liCmdWholeEntity` matches on `mode` and `gNumber` and puts the result in `temp`. That value is then used in several places. It is captured inside the `MethodInvoker` delegate that calls `CopyContent` on the UI thread. It is passed to `CommonClass.IsUrl` and `commonClass.OpenIE`. It is given to `File.Exists` and `Directory.Exists`. It goes to `Process.Start`, and the Unix fallback in the `Win32Exception` filter uses it as well. In the column-building loop that runs `index` from 1 to 12, a separately declared `CmdWholeEntity temp` holds the same kind of lookup for one G number and feeds `cmdName` into `liColumn`. Nothing is wrong with the logic here. The problem is that "temp" hides the fact that this is the key's command record, and the content access `temp.CmdContent[0].Content` repeats so often that the meaning is easy to lose.

I'm renaming the local to `keyCmd` in both places, since it names what the variable is: the command bound to a key. I'm leaving the explicit `CmdWholeEntity` declaration in the loop and the implicitly typed declaration in the handler as they are. Either could be made to match the other, but that is a separate choice from naming. I could also pull `CmdContent[0].Content` into its own local in the file-open branch. That would move code around rather than just rename, and it would change when the indexer is read, so I'm keeping this a pure rename.

The lambda parameter in the `Find` predicates is called `var`, which is unusual because it is also a contextual keyword. I'm not touching it, because it is the parameter and not the variable I'm renaming, and the new name must not collide with it. I also need to check that nothing else in either method's scope is already called `keyCmd`, because C# rejects a local that conflicts with one in an enclosing scope. Every use has to be caught, including the one captured inside the anonymous delegate, or the build fails. The two declarations are in separate methods, so renaming both keeps them parallel.

Since behaviour must stay the same, the main check is that the project compiles and the key-press paths do what they did before. A G key with `CmdDetail` 2 should still paste its content. A key with `CmdDetail` 5 should still open a URL or an existing file or folder, and a missing path should still write the log entry. The column list for a mode should still get one name per G number, with an empty string when the name is null.